When a page action refers to a cell by a bare address, the cell is looked up on the wrong sheet. This affects the parameter cell of a run-app action and the cells that supply a text or boolean value. On a page whose sheet is not the workbook's first, a print file named from B2 picks up the wrong value. Bare addresses should resolve against the current page's own sheet.

Right now the run-app action and the text and boolean value helpers all call _xlsManager.Workbook.ParseCell with only the cell reference. A bare reference like B2 carries no sheet, so ParseCell probably falls back to the workbook's first or active sheet. That is fine for the Order page, whose sheet happens to come first, but the Stock page's print draws its name from the wrong sheet. The page already knows its own sheet through Context.PageConfig.SheetName. I will pass that to ParseCell as the default sheet at each of these three call sites. I still need to check that ParseCell takes a default sheet and that a reference with an explicit sheet, such as Pantry!A1, keeps its own sheet and ignores the default.

I am not changing how the values are read. GetCellValue and GetCellText behave as before, and a cell that holds no boolean still gives false. For the test, I open Field Orders, go to the Stock page, wait for the list to fill, tap Print, and assert that the path ends in "/3.pdf", which is B2 of the Stock sheet. I also keep the existing Order-page print checks, so the first-sheet case stays covered.